The update tests cover a failed installer download, but nothing checks that a downloaded installer is kept only when its SHA-256 matches the hash published in the update manifest. I want a test proving that a wrong hash is reported as a hash mismatch and leaves no installer file behind. A correct hash should be accepted even with surrounding spaces or lowercase hex, and the installer file should then exist.

The update tests already drive the download path through a `LoopbackHttpServer` and check that a missing installer gives `UpdateInstallStatus.DownloadFailed`. The hash comparison is the other way a download can fail, and it has no test of its own. I use the same loopback setup: one route serving known bytes, and an `UpdateManifestEntry` whose `InstallerSha256` I vary with `with`. That covers both outcomes with a single server and a single `InstallerDownloadService`. The expected hash is computed in the test from the served bytes, so it cannot drift from what the server sends.

For the tampered case I use sixty-four zeros and assert three things: not `Succeeded`, a `FailureStatus` of `HashMismatch`, and no new `quickpen-update-*.exe` file in the temp folder. I count the files before and after rather than checking for zero, because other runs may have left files there. For the genuine case I pad the hash with spaces and lowercase it, which pins down that the comparison trims and ignores case. I then assert that `InstallerPath` exists and delete the file so the test cleans up after itself. Whether the service already trims, ignores case and deletes a rejected file still needs a look, and it may need adjusting if this test fails.